The updater's addresses for the dataset feed and the app update feed, in both normal and beta mode, are hardcoded into the code. Pointing a build at a different update server means editing and recompiling. These addresses should be configurable per installation, with the current addresses kept as defaults.

Right now the updater chooses one of four literal URLs. The choice depends on whether it is fetching datasets or app updates, and on AltaLor.IsInBetaMode. The result goes into location, then new Uri(location). Each literal is one of two base addresses, a normal one and a dev/beta one, followed by either "datasets.xml" or "Updates/WinAppUpdates.xml". Only the host-and-path prefix really varies per deployment. So I'm moving just the two base addresses into application-scoped settings, UpdateBaseAddress and BetaUpdateBaseAddress, and keeping the relative feed paths in code. Four separate settings would let the feeds drift apart for no benefit.

The defaults are the current addresses, so existing installs resolve exactly as before. I join the parts with plain string concatenation, which means a configured base must end with a slash. If it doesn't, the final URL points at the wrong address. Combining with new Uri(base, relative) would be more forgiving, but it also changes how a base without a trailing slash resolves, so I'm keeping concatenation and documenting the requirement. The settings designer file and app.config probably need the matching entries. A test should check that all four branches produce the same URLs as before when the defaults are used, and that an override changes the resolved address.